Dates of birth, and death dates on orders, sometimes get saved one day earlier than entered. This happens when the server runs in a time zone ahead of UTC. How the string is read also depends on the server's culture settings. A date-only value should keep the day it was given wherever and however the code runs, on every save path.

Right now the code takes a date string like "1980-05-02" and parses it with Convert.ToDateTime under the current culture. It calls ToUniversalTime on the result and formats it as MM/dd/yyyy. A value with no zone is treated as local midnight. East of UTC, converting to UTC moves it back to the previous day. The comments even admit it only stays the same day "when the local offset keeps it on the same day". Both the parse and the format also depend on the thread culture. A date of birth is a calendar day, not an instant, so the UTC conversion is simply wrong here. I'll drop it, and parse and format with CultureInfo.InvariantCulture.

The same expression is repeated in the patient extension, an order repository, an order extension, and both CorrectDates helpers. Each copy, including the death-date ones, needs the same fix and comment update. Other copies in the project probably still need a look too. An unparseable string should still throw and be logged, as it does now.

Tests should check that "1980-05-02" comes out as "05/02/1980" with the process time zone set ahead of UTC. They should also check that the result doesn't change under a non-US current culture, and that garbage input still throws.